The plugin loader scans the base folder for .dll files when Create runs, but a .dll there that is not a managed assembly, such as a native library, should not break it. Create should skip such files and still load the real plugins.

Today the test setup emits a managed plugin assembly, TestPlugin.dll, into the base directory before the first Create, and leaves the other key without a library. Every .dll a caller's folder holds is treated as if it might be a plugin. In real deployments the folder often also holds native libraries, and trying to load one of those as an assembly probably throws a bad-image error. That error escapes Create unless the loader catches it per file. I need to check how the loader enumerates and loads files and make it pass over anything that fails to load as managed, rather than aborting the whole scan.

For the test, I write a small Native.dll of four bytes (0x7F 0x45 0x4C 0x46) alongside the emitted plugin. That is enough to be rejected as a managed image. The existing tests then pin down the behaviour: the key backed by the plugin still resolves, and the key without one behaves as before. Neither should throw because of the stray file. I also update the header comment so it describes the extra file.